The form files pile up using directives for namespaces they no longer use. They also import Utility, FenromexTools and Bellek as if they were namespaces, which doesn't fit how those types are actually declared. I want the imports trimmed to what each file really needs and made to resolve correctly, so the forms build cleanly and stay readable.

Right now this file imports CoreControls.Classes, CoreControls.Classes.Print, NordeZa.Entities, CoreControls.Classes.MultiDataLoader, ZaltaRio.Objects.Filtre, CoreControls.Controls.Base.TaskPane and Core.Controller. It also imports FenromexTools and Core.Model.Utility as plain namespaces. Utility and FenromexTools are probably static classes whose members the form calls unqualified, so a namespace import doesn't give access to those members. The fix is "using static Core.Model.Utility" and "using static ZaltaRio.FenromexTools". Most of the other form files take the same approach, and some of them also need Bellek as "using static NordeZa.Entity.Bellek".

I'm dropping the leftover imports rather than adding stub namespaces to keep them compiling. They add noise and the file probably doesn't reference them anymore, but I still need to check each name it uses before removing them. Two edge cases: a static import can bring in members that clash with names from the imports I keep, and some type might still live in a namespace I drop. A full build of the project, with no new errors or ambiguous-reference warnings, should confirm every remaining reference resolves.